The merge-channels window can't be reached from the main window today; only code that builds it directly can open it. The File item in the navigation pane should open it as a modal dialog. The ribbon's Source item should show the About box instead of the connection check. The Exit, Close and tray-hide commands should end the process once the stream list has been saved, not just run the close logic. The UI tests need to drive these paths the way a user would, and must not take down the test runner.

Right now the dialog tests create a `mergechan` themselves, call `Show`, set `ofd.FileName`, answer the file dialog with `PressAccept`, click `Button1` (or `Button2` for the online merge) and close it. Once `FileNavItem.LinkClicked` opens `My.Forms.mergechan` with `ShowDialog`, the tests have to click the nav item and answer the form through `Dialogs.OnNext`. In the file-import case there is a nested step: inside the merge form, `Button1` opens a file dialog that `PressAccept` has to answer. The answering timer can't fire again while my answer handler runs, so clicking `Button1` from inside that handler would block. I will defer the work with `f.BeginInvoke`. Inside it I queue `PressAccept`, set the file name, click, then close the form. The online merge has no nested dialog, so clicking `Button2` and closing inside the answer is enough there.

The About test currently clicks `GetAboutButton`. Since `SourceButton.ItemClick` moves from `ShowDialogFromMenu` to `ShowAbout`, I will click `GetSourceButton` instead. That pins down that the Source item shows About and that OK closes it. `ShowDialogFromMenu` loses its handler, so the CheckConnection path is no longer wired to anything. Whether anything else should open it still needs a look.

Adding `End` after `CloseApplication` in `OnExitClick` means `TestSaveStreamListWritesEveryField` can no longer click the exit button without killing the test process. I will reach `CloseApplication` through `w.Close()` instead. I set `AppConstants.CloseToTray` and reply No to the close-to-tray box, which probably leads the close handler into `CloseApplication`. Then I pump briefly before reading the config file, so the test still checks the version, the config and every field in order.